In the trace-drawing code of the plot control, the variables for a trace's starting point are named backwards. The screen X coordinate sits in a variable called `y`, the Y coordinate in one called `x`, and both are then copied into `currentX`/`currentY`. The pen is named `replacementPen` for no clear reason. I want this cleaned up so the code reads correctly and nobody misreads the coordinates, with drawing behaviour unchanged.

Right now, for each visible series, the starting point is computed from `m_xValues[0]` scaled by `xPixelsPerUnit` and offset by `plotRect.X`, but it is stored in `y`. The vertical position, `plotRect.Bottom` minus the scaled `Data[0]`, is stored in `x`. The two are then assigned crosswise to `currentX` and `currentY`. The result happens to be right, because the swap is undone by the crosswise copy. Still, anyone editing the code could easily "fix" one half and break the plot. The pen name `replacementPen` is unclear and says nothing about its role.

The simplest fix is to compute straight into `currentX` and `currentY` and drop the intermediate pair entirely. I prefer this to swapping the names of `x` and `y`, since those variables serve no purpose beyond seeding the loop. I'm renaming the pen to `tracePen` and updating its single use in `g.DrawLine`. Nothing outside this block refers to these locals, so no other code needs to change. The loop body that advances `currentX`/`currentY` from index 1 up to `iMinCount` stays as it is. The rendered output should be pixel-identical, and a rendering comparison of a known data set before and after is the right check.